When two document windows are open in the main window, and one of them is behind the other, clicking into it brings it to the front. But the main menu's «Закрыть» (DocumentCommands.ExitCommand) probably still closes the window that was active before. Choosing a window from Окна ▸ «Список окон» already hands it the main menu's commands, and a click should do the same. Whichever document the user brings forward, by clicking or through the window list, is the one «Закрыть» and the other main-menu commands must act on. Otherwise the user may close the wrong document.

The existing test helper opens two document windows in the main MDI form (020 MainForm) the same way the navigator does. It activates each one in turn through Окна ▸ «Список окон» with PerformClick and pumps messages. It then checks that DocumentCommands.ExitCommand.RegisteredCommands holds only that document's ExitDocumentCommand. That covers only the menu path. Under the X11 driver, clicking into a window that sits behind another reaches the child as WM_PARENTNOTIFY (0x210) carrying WM_LBUTTONDOWN (0x201). The code that moves the main menu's commands probably reacts only to activation that comes through the window list, or through a path the click never triggers. So the click leaves the commands registered on the previously active document. The actual fix is elsewhere: the document form has to treat that notification as being brought to the front and re-register its commands.

I am making the helper general rather than writing a second copy. It becomes BroughtToTheFront(bool click), keeping the shared setup, the per-window check and the result array. When click is true, I call Control.WndProc on the document through reflection, since it is non-public. I pass a message built with Message.Create(d.Handle, 0x210, (IntPtr)0x201, IntPtr.Zero), which reproduces what the driver delivers without depending on real mouse input in a test. When click is false, the window-list path runs unchanged. In both cases Application.DoEvents follows, so any deferred activation has a chance to finish.

The existing window-list test now calls the helper with false. A new test, ADocumentClickedToTheFrontTakesTheMainMenusCommands, calls it with true. Both expect { true, true }: each of the two windows, once brought forward, must own exactly its own exit command. Checking both windows in sequence matters because the second one tests a real switch of the commands from one document to the other.